When a user picks a different audio track, then stops playback and presses Play again, the player goes back to the file's default audio track. The chosen track should stay in effect across a Stop and Play. Users who switch languages or commentary tracks should not have to pick again after every stop.

At present the session host holds a pending start snapshot in _pendingStart, which sets the position and tracks once the media starts. Only Open fills it. The Stopped handler only marks the session's RunState as Stopped and raises the host's Stopped event. A Play after Stop starts a new input with its own default tracks, so the audio track that AudioTrack_Click put on both the player and the session is lost. The fix is to arm _pendingStart again in the Stopped handler from _session.CaptureSnapshot(), with PositionMs set to 0 so playback starts from the beginning. I would not use a :start-time media option, because that would apply again every time the stopped player plays. Open calls Stop itself. That Stop runs first, and Open's snapshot then replaces the one it armed, so this should be harmless.

Other state is also per input and is lost on Play after Stop. The subtitle delay needs to be applied again when Playing fires, and so does the video sizing. I will check that these are handled there. The test should open a file with two audio tracks, wait until AudioTrackCount reports three, and choose the second track on both the player and the session. Then it should stop, wait for Stopped, and play. Finally it should wait until player.AudioTrack equals the chosen Id again.